When the softswitch sends a re-INVITE during a CallXML call, the SDP origin (o=) line does not follow the offer/answer rule for session versions. A re-offer whose SDP matches the previous one should keep the same version, and a re-offer that changes something, such as the direction, should raise the version by exactly one. Strict endpoints may reject or misread re-INVITEs whose origin version is wrong. The re-INVITE handling should number its offers this way, counting from the SDP in the original answer, and the tests should check it.

The current test for re-INVITE direction, ReinviteOffersTheDirectionAndARefusedOneDoesNotBlockTheNext, sets up the call through the CallClient helper. That helper returns the SipPeer but not the 200 OK answer, so the test has no access to the SDP the softswitch first sent. It only checks the direction attributes: a=sendrecv on a plain reinvite and a=sendonly when direction='SendOnly'. It says nothing about the o= line. The session version therefore goes unchecked. It could stay fixed on every offer, or rise on every offer, and nothing in the test would catch it.

To pin this down I need the answer SDP. I register the script with kernel.Client myself, wrapped in callxml, create the SipPeer, add it to callers so cleanup still happens, and keep the string that phone.Call returns. A small helper, SdpOrigin, pulls out the first o= line with a multiline regex and adds a step to the third space-separated field, the session version. Comparing whole lines this way also checks that username, session id, network type and address stay the same.

The test asserts two things. The first reinvite offers unchanged media, so its origin must equal the answer's. The second offers sendonly, which is a change, so its origin must be the refused reinvite's plus one. The 488 refusal is the edge case here. Because the second offer is compared against the first reinvite rather than the answer, the rule being enforced is that a version only moves when the content actually changes. Whether a refused offer should still count as the new baseline probably needs a look on the code side. On the production side, the SDP builder for re-INVITEs probably has to remember the last version and body it sent and raise the version only when the body differs. That code still needs checking.